There is no single way to open up the whole game at once. Players who buy the full unlock, and testers who need to reach late content, have to clear each world in turn. Every locked built-in world (free, standard and paid) should become unlocked in one step, along with the first level of each, so it can actually be played. Player-made and downloaded worlds must not be touched. The world-type values have also been renamed to Standard, Free, Paid, OwnCreatedContent and DownloadedUserContent, and the world queries and extensions have to follow those names.

The ORM provider looks up the next world by OrderID. One query takes only `WorldType.Adventure` worlds. The other takes `TutorialAdventure`, `Adventure` or `VisualAdditions`. Those enum members no longer match the type, which now lives under `DominoRun.Data` and uses the names Standard, Free and Paid. The comments in the world-data extensions call this set "StandardOrFreeOrPaid". I add the `DominoRun.Data` using. Going by the order of the old filters, Adventure probably maps to Standard, TutorialAdventure to Free and VisualAdditions to Paid. The next-world queries keep their logic and only take the new names. The extension checks move to `OwnCreatedContent` and `DownloadedUserContent` in the same way.

For the unlock-all operation I query the worlds that are still locked and whose type is Free, Standard or Paid. Filtering on type keeps own-created and downloaded worlds out, which is what players expect. I set `IsUnlocked` on each world and save it. Then I find the world's level with the lowest OrderID and unlock it too. An unlocked world whose levels are all locked would still be a dead end. A world with no levels gives a null result, so I guard against that. Worlds that are already unlocked are skipped by the filter, so their first level is left alone. That is fine, because it should already be open. The world is saved through the provider's own `AddOrUpdate(session, …)` and the level through `session.AddOrUpdate`. I still need to check that both helpers exist and persist the same way within one session. I also need to check whether anything must flush or commit before the session closes.

A test should seed locked worlds of every type, each with several levels. After the operation it should confirm that only the Free, Standard and Paid worlds are unlocked, and that in each of those only the lowest-OrderID level is opened. It should also cover a world with no levels, and check that already-unlocked worlds are left unchanged.